The Scene class repeats the same reflection-call error handling in two places: AddComponent and the method that calls a spec'd method on a component. Each one unwraps TargetInvocationException and rethrows the inner exception. This is a refactor, so behaviour must not change. Collapse the duplication so the two paths cannot drift apart.

Right now AddComponent builds the generic GameObject.AddComponent method for the requested type and calls it through reflection. The call is wrapped in a try that catches TargetInvocationException. Further down, the spec-based invoker resolves a method and target, converts the string args to the parameter types, and wraps method.Invoke in the same try/catch. That catch uses ExceptionDispatchInfo.Capture(e.InnerException).Throw(), so callers see the real exception with its original stack trace instead of the reflection wrapper. The follow-up throw only satisfies the compiler. The two copies are identical in intent and differ only in target and arguments.

I'll pull this into one private static helper that takes a MethodInfo, a target and params object[] args, returns the result, and does the unwrap-and-rethrow. Both call sites then become one-liners. AddComponent casts the result to Component, and the invoker passes its converted values. One difference: AddComponent used to pass null as the argument array. With params and no args it now passes an empty array, which Invoke accepts the same way for a parameterless method. A test should check that an exception thrown inside an invoked component method reaches the caller as its own type, not TargetInvocationException. It should also check that AddComponent still returns the added component.